The client shell's Outlook plugin installer no longer builds. It calls the OS helper class and the message-box button type by names that no longer resolve. It should compile against the shared names the other shell code now uses, with the install prompt and 32/64-bit flow unchanged.

Today this installer asks through `CYNOTIAMsgBox.Show` with a button value nested as `CYNOTIAMsgBox.CYNOTIAMsgBoxButtons.Yes`. It checks for a 64-bit OS and runs the MSI through `WinOSCore`. The message box is now a static class with a top-level button enum, so the nested type is gone. `WinOSCore` now lives in `GladWinCoreLib`, and the rest of the shell calls `ClientShell.WinOS` instead, for `ServiceIsRuning` and `ReloadIcons`. I want to use the same `WinOS` entry point here rather than qualify `GladWinCoreLib.WinOSCore` directly. That keeps one OS facade across the shell. I still need to confirm that `WinOS` exposes `Is64BitOperatingSystem` and `StartAndWaitForProcess`.

In the new enum, `Yes` is an alias for `YESNO`, value 2. The box still shows Yes/No and returns 1 only for Yes, so the `1 != Show(...)` guard keeps its meaning: install only on Yes. I also need to check the settings key. The new `Show` keeps it but says it does not change what is shown, so the "outlook_" plus checksum key probably no longer suppresses a repeat prompt for the same file. A test should pin three things: declining returns false and skips x64, Yes proceeds, and the x64 step runs only when the OS is 64-bit.